A particle emitter with a limited life misbehaves. After ResetMe grants it 4000 ms, its first frame counts that whole budget as time owed for emission, so it spawns one oversized burst. That burst then wipes the budget, so emission stops instead of lasting the 4000 ms. Calling ResetMe on an emitter that is still active also registers it a second time in the state's emitter list. Limited emitters should emit at their normal rate for their full life, and a reset should never duplicate an emitter.

Right now TimeLeftOver does two jobs. It holds a limited emitter's remaining life, which ResetMe sets to 4000. It also holds the milliseconds carried over when a frame rounds to zero particles. The particle count is the rate times DeltaTime_Ms plus TimeLeftOver. So a freshly reset limited emitter multiplies its rate by roughly 4000 extra ms and spawns a huge first burst. Then the spawn branch sets TimeLeftOver to 0, which the comment openly calls ending emission after the first burst. The remaining-life check `!bLimitedLife || TimeLeftOver > 0` is therefore dead after one spawn. The old comment also says the limited-life subtraction earlier in the update cancels against the zero-count addition. That only holds because both meanings share one field.

The clean fix is to split the carry-over into its own field, TimeNotEmitted. The count, the zero-count accumulation and the reset after spawning all use that field. TimeLeftOver goes back to meaning life only. I considered keeping one field and special-casing limited emitters, but the two quantities simply measure different things. The low-rate behaviour the comment describes, such as 0.001 per ms over 16 ms frames, still works through the new field. The Int16 rounding is unchanged. I still need to check that the limited-life decrement above the count now acts only on TimeLeftOver as intended. The comment about the changes cancelling should be dropped.

ResetMe adds the emitter to currentState.listEmitters unconditionally. Resetting a live emitter would therefore list it twice and probably update it twice per frame, so I guard the add with a Contains check. Tests should pin down four things. After a reset, the first frame's count reflects only the rate and that frame's time. A limited emitter keeps emitting on later frames within its life. A very low rate still produces a particle once enough time gathers. Two ResetMe calls leave exactly one list entry.